The SoftphoneEquinoxTests class turns Equinox on for the softphone but never turns it off again. Its connection thread is still alive when the test process tries to exit, which can hang or break the test run. Equinox should be off once the class's tests finish.

SoftphoneEquinoxTests has static state: the `said` list, a `Softphone` on "Headset Base 7251" and a `DeviceStatesList`. It relies on a static `host` whose Equinox softphone state stays enabled for the whole run. Nothing switches it off, so the Equinox connection thread probably outlives the tests and keeps the process from ending cleanly. Static fields have no teardown hook.

I'll use an xunit class fixture, a nested `Disabling` class implementing IDisposable that the class lists through IClassFixture. xunit disposes it after the class's last test, and its Dispose calls `host.UpdateSoftphoneState(GaldeviaEquinox.SoftphoneDisplayName, false)`. Putting that in a per-test Dispose would toggle Equinox between tests, and a finalizer runs too late and at no set time. The fixture needs no constructor injection, since `host` is static. I still need to check that disabling makes the connection thread exit promptly. The check is that the test run ends without hanging.